The credits screen only works because the menu scene builder attaches its own panel-switching helper to the Credits button and to the credits Back button. The game's own options handler for the credits click does nothing, and the credits menu has no way to leave. The game code should drive this navigation itself. Options → Credits → Back should return to the options panel, and the options Back button should then still lead to the main menu. The helper component in the scene builder should no longer be needed.

Right now `MenuScene` wires `Button_Credits` to `OnCreditsClick` on the options events object, but that handler is empty. To make the button do anything, the builder also calls `Switch`, which adds a `PanelSwitchButton` whose `OnClick` runs `NavigationManager.LaunchSwitchStatic(from, to, ETT_ANIM_PANEL_NEXT_MIDDLE)`. The credits `Button_Back` is created through `UiKit.Button` with no target or function at all, and gets the same helper pointing back to options. So the navigation lives in scene-construction code rather than in the menu classes. Anything that relies on the handlers themselves never sees it happen.

I'd rather put the behaviour where it belongs than keep patching the scene. The options events class gets a serialized credits panel, and `OnCreditsClick` switches from `_optionsMenu` to it using `SWITCH_MIDDLE`. `CreditsMenu` gets a serialized options panel and a public method that switches from its own `UIPanel` back to options with `ETT_ANIM_PANEL_NEXT_MIDDLE`. The two directions then use different transition types, where the helper used the same one for both. With the handlers doing the work, `Switch` and `PanelSwitchButton` can go entirely. The builder only needs to set `_panelCredits` on the events object next to `_panelHelp`. It also needs to set the options panel on the `CreditsMenu`, and route `Button_Back` through the local `Button` helper with the menu as target.

`CreditsMenu.Back` calls `GetComponent<UIPanel>()`, so the credits panel must be on the same GameObject as the `CreditsMenu`. I still need to check that `go` in the credits builder is the panel's object and not a child. The options panel must also be built before the credits panel is wired, or the field will be null. Both `options` and `credits` are already in scope where the other panel references are set, so ordering probably works out, but it's worth a look.

The existing credits test already clicks `Panel_Credits/Button_Back` and expects `Panel_Options` to be active. I'll extend it to press `Panel_Options/Button_Back` afterwards and assert `Panel_MainMenu` is active. That proves the round trip leaves the options menu usable. The test should also keep asserting that no exception appears in the log.